Job 50 asks for coverage of the contract summaries for contracts that arrive from sync with no crop type and no commodity. Those contracts should all fall into a single summary, and that summary should count the volume and price of every one of them. Nothing currently checks this, so a change that drops or splits such contracts would go unnoticed. The totals and averages users see depend on it.

Calling `GetContracts(cropYear)` on the current farm view model fills `contractSummaries`, and each summary holds its `Contracts`, a `TotalInventory` and an `AverageWeightedPrice`. Synced contracts can leave both crop type and commodity empty. The risk is in how the grouping treats those missing keys. If it splits them, or keeps only the first, the summary shows too little volume or a wrong average. I am not changing the production code here. I am writing a regression test that pins down the behaviour I expect.

The test inserts two open contracts for farm 1 in crop year 2026 with volumes 100 and 300 and prices 5 and 7. It leaves both crop type and commodity unset. I expect exactly one summary holding both contracts, with a total of 400 and a weighted price of (100·5 + 300·7)/400 = 6.5. A plain mean would give 6, so the assertion also catches an unweighted average. The method probably reads static state from `ViewModelBag`: `AppState.ContractStatus` to filter on "Open", and `CurrentFarm` for the farm id. So I set both values and restore the originals in a finally block, so other tests are not affected. The inserted rows stay in the test store. I still need to check whether other tests query farm 1 for 2026 and could be disturbed by them.